The sound manager in our Unity game has several audio bugs. When a clip is null, an error is logged but playback still goes ahead with it. Temporary one-shot sounds ignore the volume the caller passes and use the global sound volume. Stopping music leaves looping sources behind. The music pool can collect duplicate or null entries, and can keep sources that have already gone back to the general pool. Audio should honour the requested volume, skip null clips cleanly, and not leak or double-track sources.

Right now the sound-playing method logs "Oh oh, some sound was null!" when the clip is null, but then takes a source from GetAvailableAudioSource and keeps going with the null clip. I'll return null right after logging, so callers get nothing back. PlayWithTmpAudioSource takes a `volume` parameter but sets the source's volume to `soundVolume`, which looks like a plain typo. I'll use the parameter instead.

The music side has bookkeeping problems. The intro coroutine adds `returnedSourced` to `musicPool` every time, with no checks. That means it can add null (now a real possibility, since the play method returns null for a null clip) and can add the same source twice. I'll add it only if it isn't null and isn't already in the pool. ReturnToPool moves a source from `playingSoundsPool` back to `soundPool`, but it never takes it out of `musicPool`. A recycled source can then be stopped later by the music-stop loop while it is playing some unrelated effect. Removing it from `musicPool` there fixes that.

In the stop routine, looping sources never end on their own, so nothing ever recycles them. I'll destroy the looping ones after stopping them rather than leave them attached. I'm choosing destroy over returning them to `soundPool` because a pooled source would keep `loop` set and could play an effect forever. I should still check whether other code holds a reference to a destroyed source, probably `currentMusicSource`. Tests should check that a null clip returns null, that a one-shot plays at the volume passed in, that the music pool has no duplicates or nulls, and that a source sent back to the pool is no longer in `musicPool`.